The exception classes hard-code their numeric error codes as bare literals, such as -803 for COM errors. The same values are repeated in comparisons elsewhere, such as the -805 check in ZError. These codes should live in one named place so they cannot drift out of sync and are readable at a glance.

ZComException sets HResult to the COM error code it receives. Its Code property always returns the literal -803, and the constructor comment repeats that number. Its siblings do the same with their own literals: -800 for external errors, -802 for Win32, -801 for Sys, -804 for JVM, -805 for CLR, -806 for NS, -700 for IO and -606 for security. ZError branches on -805 to format CLR messages. A typo in any one of these would pass silently. The file currently imports Brisaria.Interop, but as far as I can tell only for these codes.

I want every one of them to refer to a shared named constant instead of repeating the number. That constant is Codes.COM, reached through Brisaria.ComponentModel, which replaces the Interop import. I'll update the comment so it names the constant rather than the number. Each constant must keep the exact value its literal had, because callers may persist or compare Code. The other exception classes and ZError's check need the same swap, including the Security and IO files, which gain the import. A test should assert that each exception's Code still equals its previous value, and that HResult still carries the passed COM error code.